The number-abbreviation helper in Common casts both operands to float when dividing for the "K", "M" and "B" branches. The cast on the divisor does nothing and adds clutter. It should be tidied away without changing any formatted output.

In the K, M and B branches, the code computes numDiv by casting number to float and then also casting baseNumStr[1], [2] or [3] to float. Once the left operand is a float, C# promotes the right operand to float for the division anyway. That holds if baseNumStr holds integers, which seems likely from how its entries are compared against number. So the second cast is redundant and only makes the expression harder to read.

I keep the cast on number, because that is the one that prevents integer division and keeps the fractional part that {0:N1} rounds. I remove only the divisor casts, so the arithmetic and the "K"/"M"/"B" suffixes stay as they are. The other modified files probably get the same kind of cleanup, and I still need to look at them. A test should pin the outputs: 1500 gives "1.5K" under a fixed culture, and the million and billion boundaries format the same as before.